While a repair step runs, progress reaches the display from two places at once: the tool's own progress updates and a periodic ticker that re-reports the latest stage and percentage. The ticker can read the latest position while an update is halfway through replacing it. It may then report a stage paired with another stage's percentage, making the bar or label jump or look wrong for a moment. The ticker should always report a stage and percentage that belong together, for CHKDSK, DISM and SFC alike.

Inside `RepairRunner`, each step keeps a `current` tuple of stage and percent. The progress callbacks for chkdsk, dism and sfc overwrite it, and a background task started with `CancellationToken.None` wakes up and calls `Report(current.Stage, current.Percent, detail)` so the display keeps moving and the detail text stays fresh. Nothing coordinates the two. The callbacks run on whatever thread delivers the tool's output, and the ticker runs on its own. `current` is a multi-field value tuple, so a write is not atomic. The ticker can pick up the new stage with the old percent, or read the two fields at two different moments.

I want the write and the read guarded by the same `gate` object. Each callback assigns `current` inside `lock (gate)`. The ticker reads both fields and reports inside the lock, so the pair it passes to `Report` is one coherent snapshot. In the callbacks I leave `Report(p.Stage, p.Percent, …)` outside the lock. Those calls use the callback's own `p`, not the shared field, so they don't need it, and holding the lock across a report from the output thread would only add contention. I could also copy `current` into a local under the lock and report after, but putting the whole ticker report under the lock keeps the snapshot and the call together. It only briefly delays a callback's assignment. I still need to check that the ticker's other shared state, such as `detail` and `mark`, is only touched from the ticker itself.

A race like this is hard to pin down in a unit test. The realistic check is review, plus the existing runner tests still passing for all three tools. The CHKDSK parser, the time estimator's stall handling and the CHKDSK exit-code-3 outcome are being changed alongside this, but none of them depend on this locking.